The water fountain tap sends its spray on/off RPC with a receiver value, ServerAndClients, that the networking layer is consolidating away. It should switch to the current, single "All" receiver, in line with other gameplay objects, so every machine still sees the spray start and stop.

Today the tap sends RPC_CLIENT_SET_PARTICLE_ON with true and RPCRecievers.ServerAndClients. It does this when the first hand grabs the tap, carrying true, and when the last hand in touchingJoints lets go, carrying false. Across the project the receiver values are being folded into a small set. Old names like ServerAndClients, AllClients, Everyone and AllClientsInRange all become All. OTHERS and ALL_BUT_SERVER become Others. Buffered state sends move to AllBuffered with bClearBuffered. So this file has to move too, or it will break once the old names go away.

The smallest fix is to swap in RPCRecievers.All and keep the boolean argument and payload as they are. I'm not using AllBuffered, because this tap never buffered its spray state, and I'd rather not change how late joiners behave here. The touchingJoints.Count guards stay exactly as they are, so extra grabs and releases still send nothing. One thing I still need to check is whether All includes the sender in the same way ServerAndClients did. A test should confirm the host and remote clients each turn the spray on once and off once.